The scan result pages cast stored percentage values straight to `ScanStates.ScanLevel`. One example is the 25 the clean stores when nothing is left. These numbers are not defined levels, so the page shows "N-A" instead of a real label. Every value the pages cast should resolve to a proper localized level. The dashboard's per-category levels should use the same scale, and a category with nothing found should read as safe.

`ScanLevel` numbers its grades 1 to 4, with None as 0 and Unknown as 5. The result pages, though, cast percentages. The 25 the clean stores when nothing is left is not a defined member, so `EnumKeyResolver.epo` can only yield "N-A". I could map percentages to levels at every cast site. It is simpler and less error-prone to make the enum's values the percentages themselves: Low 25, Moderate 50, Severe 75, High 100. Then the existing casts land on defined members, and the order among Low to High still rises.

With that scale, the dashboard's `Level` needs reworking, because it currently adds a share index to Low. Nothing found should be Low, matching the 25 the clean writes and the "IDS_SAFE" label, rather than None. Any category that did find something must not read as safe. So the bottom share band is lifted to Moderate, and the rest go Moderate, Severe and High by share. Unknown stays at 5, which now sorts below Low. Any code that takes a maximum over levels, or compares against literal 1 to 4, still needs a look. The test should cast 25 alongside the category levels, -1 and the final level. It should also pin Moderate, Moderate, Severe, Low for security, registry, junk and web, and check that the final level equals junk's.